Callers need every page item of every multi-part form built for a given system class. They want the items in the same order GetForMultiPartForm gives: by page order, then item order. Today they have to fetch form by form and merge by hand, which is clumsy and easy to get out of order.

Today, MultiPartFormPageItem and its nested App logic class are plain classes, and this file already holds the properties, the validation and cascading-delete traits, and the App logic such as MarkAsCompleted. I want a query keyed by SystemClassID that joins each item through its page to the form. It should fill in Order and PageOrder on each Full and sort by PageOrder, then Order, so the result matches how GetForMultiPartForm orders items. I could append the method to the App class here, but this file is already large. I would rather put the new query in its own file. That means marking both the outer class and the nested App as partial, and their declarations in the new file have to agree.

Making the classes partial changes no behaviour, and the base type and generic arguments stay the same. A test should check that items from several forms and pages for one system class come back sorted by page order, then item order. It should also check that items from forms of other system classes are left out. The case of a system class with no forms, which should give an empty list, still needs a look.